Across the services and helpers, values are stored in a local variable that is only returned or assigned on the next line. This is noise that static analysis flags and that slows reviewers down. It should be cleaned up without changing any behaviour.

In this service, two methods fetch planifications through networkService.Get. Each filters the result with FilterPlanificationByType, maps it with SetPlanificationType into a list called list, and then returns that variable. The temporary adds nothing: it is not inspected, logged, or used again before the return. I can return the projection directly. The enclosing try/catch still wraps the expression, so an exception thrown during Select or ToList is still caught and written through Debug.WriteLine as before.

The same pattern appears elsewhere: CalendarService's DayModel, the clone helper, the Post wrapper, BleService's characteristic, and the request's app_version. I am folding those in too. I am also dropping a duplicated color assignment. No test should observe a difference. The existing tests that cover filtering by type and the mapped type values should keep passing unchanged.